When loading owned items from the App42 storage service succeeds, the caller's onResult fires before the downloaded document is parsed, so it still sees the old item lists. The callback should report success only after the loaded data is in place.

In OwnedItem.OnSuccess, resultCallBack.onResult(true, null, -1) runs first. Only after that does the method cast the response to Storage, take the JSON document list, build a JSONObject and call fromJSON. A caller that reads the owned lists from inside onResult therefore gets stale data, and the existing comment says so. The fix is to move the callback below fromJSON, keeping the null check. Reworking the flow in another way, such as having fromJSON trigger the callback, would spread one simple ordering fix across more code.

One edge case: if parsing throws, the caller now hears nothing from this path, where before it had already been told of success. GeneralInfo.OnSuccess has the same ordering and gets the same reorder. A test should check that inside onResult the lists already reflect the parsed response.